In BuyCarByCoins, the local variable that holds the player's coin balance is named TotalCoins. That is the same text as the PlayerPrefs key it is read from and written back to, so the variable and the stored key are easy to confuse. Please rename the local so the two are clearly distinct, with purchase behaviour staying exactly the same.

BuyCarByCoins plays the click sound and reads the balance from PlayerPrefs under the "TotalCoins" key into a local also called TotalCoins. It compares that local against CarPrice[countBoat]. If the player can afford it, it subtracts the price, writes the result back under the same key, marks "Car" + countBoat as owned with 0, and calls CallDebug. Because the local and the string key share a spelling, the read, subtract and write are harder to follow, and a later edit could mix them up. The fix is a pure rename to a lowercase local, coins. The "TotalCoins" key string must stay exactly as it is, since saved progress depends on it.

The rename is confined to this method. Nothing outside it refers to the local, so nothing else has to change. I leave the comparison, the subtraction, the ownership flag and the else branch untouched. A test should confirm that buying with a balance exactly equal to the price, which passes because the check is >=, still leaves zero stored under "TotalCoins" and marks the car owned. It should also confirm that an insufficient balance leaves the stored value unchanged.